A skill put on a slot can be learnt, equipped, removed and levelled up, but it never gains anything from being used. While the idle battle runs, each cast of an equipped skill should train it until it levels up, and the skill panel should then show the new level.

The current test learns skill 1102, puts it in slot 2 (so role.Info.OnPosSkill[2] becomes 2), then takes it off and levels it up by hand. Nothing checks that casting in the idle battle does anything to SkillList[0].Level, and probably nothing on the server side increments it. I want the battle loop to credit each cast to the skill that was cast, and to raise the level once enough casts have built up. The exact threshold probably still needs settling in the server or skill config, not in the test.

The test should wait with PlayerLoop.RunUntil, holding World.Lock, until SkillList[0].Level is above 0. It should give up after 10. Then it switches to the pack tab and back to the skill tab so the list redraws, and it asserts that "技能等级Lv.1" appears. The level must be set under the lock, because the battle runs alongside the UI. The skill panel has to read it on refresh. The later steps for taking the skill off and levelling it up stay as they are, and the test gets a new name to match.